Code that handles a port's VLAN tag/untag conversion settings as plain integers has no shared values for the valid ingress conversion range, the egress conversion modes, or the allowed egress conversion tag range. It has to hardcode numbers. Callers need these values defined once, next to the conversion-mode enums, and kept consistent with the current enum member names.

Right now this defines class only holds the enums, such as IngressConvertMode (with ControlledByOtherService, Tag, and Drop = 0) and VlanTagConversionMode. Elsewhere the conversion config is compared against raw integers, for example an egress mode of 0 or an EgressConvertVlan sentinel of 4097. Callers that validate or map these values as ints have nothing to refer to. I plan to add int constants that are cast straight from the enum members: Keep, Untag, PriorityTag, OtherTag and AddTag for the egress modes, and ControlledByOtherService and Tag as the ingress bounds. With casts, the constants follow the enums rather than repeating their numbers, and this matters because the member names are being reworked across the callers at the same time.

The ingress range only holds if ControlledByOtherService really is the lowest value and Tag the highest. I still need to check the enum declaration for that, and confirm that Drop at 0 falls inside the range. For the egress tag range I use 0 to 4094 as the VLAN ID limits, which leaves the 4097 sentinel outside it. The constant is named with "priority", which is unclear for a VLAN ID, so the doc comment states what it means. A test should check that each constant equals its enum cast, that every IngressConvertMode member lies within the min/max range, and that 0 and 4094 are inside the tag range while 4097 is not.